The job-numbered UI tests in this test class are hard to read because of how the file is laid out. Job4 sits above the helpers it uses. Job1 and Job3 are at the very bottom, and Job2 is wedged between Job5 and Job6. Small helpers such as the save, cube lookup, right-click menu, row count, viewport and key-press helpers are scattered between tests. I want the file laid out so a reader can follow it from top to bottom: all shared helpers together first, then the Job tests in numeric order. No test should change what it checks.

Right now the class opens with its setup and the Show helper, and Job4_Selection_CellBandColumnsRows comes next. Only after that come the Btn, Drag, Band and Mid helpers it depends on. Further down, Cube, Red and Save are declared just before Job2_SaveTsdWithPieces_OpensTheSame. RightMenu and ViewRows sit just before Job7_CubesAndRows, and VpX and Key just before Job8_FramesStepAndPlay. Job3_CanvasSizeThroughSizeBox and Job1_NewMapFromPsd_TopLayersColumnsFoldersRows close the class. The numbering says the jobs are meant to be read as a sequence, and the file does not follow it.

This is purely a readability problem. C# members can be declared in any order, so compilation does not care. xUnit also does not run facts in source order, so the layout has no effect on execution. But someone reading Job4 hits Band and C(lcl, "SelectRegion.GetPointRect") before seeing what Band does. Someone looking for Job1 has to scroll past everything else. Each helper lives next to whichever test happened to need it first, even though some, like Save and Cube, are used by more than one test.

I could leave the helpers where they are and only reorder the facts. That would still leave helpers in the middle of unrelated tests, and moving them wherever the facts land would just recreate the problem. So I will gather every helper into a single block right after Mid. Cube and Red go first, then Save, RightMenu, ViewRows, VpX and Key. The facts then follow in order: Job1, Job2, Job3, Job4, and then Job5 onward as they already stand. Job5 through Job8 and the test after Job8 keep their current positions relative to each other, so they need no edits.

The risk in a move like this is silently changing a test while cutting and pasting. I will move each body verbatim. That includes the comment in Job4 about the band ending on the closed folder "sub", and the comment in Job3 about the SizeChagner box getting "64" and "48". It also includes the literal expectations, such as the cube layout string in Job1, the floor bytes { 0, 1, 1, 2, 1 }, and the 64×48 PSD size in Job3. The helper signatures stay the same too: Save still sets LoadPath to proj.tsd under dir and presses BtSave, and Key still invokes OnPreviewKeyDown on Main through reflection. None of the tests call each other, so order cannot introduce a dependency. Each one starts from its own Load().

Nothing else in the project needs to change. Only this file is touched, the moved helpers are private members of the class, and no test is renamed. Any filters or trait-based selection that key off the method names keep working.

To check the result, I will confirm that the same number of facts exist with the same names, and that each helper is declared exactly once. A duplicate left behind would fail to compile, and a dropped one would fail at its call sites. Then I will run the suite and expect the same pass and fail outcome per test as before the move.